The logging and conversion code in the background server thread is full of throwaway locals. A message string is built into a variable that is used exactly once on the next line, or a converted array is assigned to a local only to be wrapped in a Variant. Several of these also call string.Format on constant text that has no placeholders. This noise clutters already deeply nested methods and makes the real logic harder to read and review. I want these spots collapsed into direct calls. Every logged message, log level and converted value must stay exactly as it is today.

Several error paths in this file compose a message into a local like errorMsg or msg and pass it straight to parent.Write2LogViewer or to logger.LogError or LogDebugHist. Nothing else reads the local. The same pattern appears in the array branches of the OPC UA type switch, where the result of Array.ConvertAll on the double array is stored in convArr and immediately turned into a new Variant. Each case declares its own convArr inside its braces. It is a lot of repeated noise in code that is nested very deeply.

A few of the catch blocks, in PollPropertiesAtDrv and PollExceptionsAtDrv, call string.Format on a plain literal with no format items. That call does nothing useful. In the WritePropertyValueAndStatusToNodeManager and WriteProcessValueAndStatusToNodeManager catches, the argument is two concatenated literals. Those I can hand over directly as literals. Where a format string does have placeholders, such as the null property value message, the unimplemented type conversion message and the callback counter message, I keep string.Format and just move it into the call.

The alternative the code itself suggests is to go further. I could fold the repeated SByte/UInt16/Int16/UInt32/Int32/Float/UInt64/Int64 branches into a generic helper, or factor a shared "exception, see log file" routine out of the catch blocks. I'm not doing that here. A helper changes structure and invites behavioural drift, whereas inlining is mechanical and easy to verify. The goal is readability without touching semantics.

The edge cases are about exact text and evaluation order. One concatenated message reads "Exception!" + "See the log file…" with no space between them. I preserve that exactly rather than silently fixing it, so the output stays byte-identical. I must not drop the trailing space in the sibling message either. For the Variant constructions, the lambda casts and the (double[])value cast stay the same, so the same overloads get selected. For string.Format with arguments, the arguments are evaluated at the same point they were before. Removing string.Format from constant strings is only valid because none of them contain braces. I check each one for that. The Convert.ToXxx scalar paths are untouched.

The same cleanup applies to sibling files in this namespace. Those include the data source object creation catches, the RegisterException and DeregisterException counter and failure logs, the node-adding messages, and a start command message that wraps a constant in String.Format. I apply the same rule there: inline single-use locals, keep string.Format only where it has placeholders, and keep the text verbatim. Any remaining instances elsewhere still need a look to keep the style consistent.

A test should pin down that the logged strings are unchanged. That means capturing Write2LogViewer and logger calls for the exception paths and comparing the text and the ELOG_ENTRY_TYPES level exactly, including the missing space. For the conversion switch, a test that feeds a one-dimensional double array for each integer and float BuiltInType should check that the resulting Variant holds an array of the expected element type and values. Scalar inputs should still go through the Convert path.